In the hoe placement patch, the stone-cost check in balanced survival mode names its two flags "ramp" and "paint". That does not match the kinds of terrain piece the cost helper reports, which makes the logic misleading to read. The names should describe the pieces the helper actually flags, with no change in behaviour.

Right now the placement code calls Plugin.GetTerrainPieceStoneCost on the selected piece, or the cached piece if none is selected. It gets back a stone count and two out booleans, stored as isRamp and isPaint. If either is true, it counts stone in the inventory and may pull from nearby chests when PullSeedsFromNearbyChests is set. The helper's flags probably mark raise and pave terrain pieces, not ramp and paint ones, so whoever reads the check gets the wrong idea of what costs stone. I still need to confirm this against the helper's signature.

Out arguments bind by position, so renaming the locals to isRaise and isPave changes no behaviour. No other file needs to change, and the helper keeps its signature. The nearby comment still says "ramp and paint pieces", and I'll check whether it should match the new names. A test should confirm that a piece the helper flags as raise or pave still triggers the stone check and the chest pull when the inventory is short, and that other pieces skip it.